The colour complexity score in the canvas evaluator is normalised against a hard-coded 100 islands instead of the maximum colour island count the class already uses. If that maximum changes, the score silently disagrees with it. The score should follow that single limit.

Right now `evalScore.colorComplexity` is `colors.colorIslands / 100f`, clamped to 0–1. Everything else that cares about the island ceiling probably goes through `MaxColorIslands`. This magic number is a second copy of that limit that has to be kept in sync by hand. I'll divide by `MaxColorIslands` instead of adding another constant. I cast it to float, since it is probably an int and integer division would collapse most scores to 0. The `Mathf.Clamp01` stays, so counts above the limit still give 1.

The comment should refer to the limit by name. Its "50 islands gives 0.5" example only holds while the limit is 100, so I should check the current value and reword it if needed. `MaxColorIslands` must be positive. Zero would make the division degenerate, which is worth a quick look at where it is defined.

A test should pin three cases: an island count equal to the limit gives 1, anything above it stays at 1, and half the limit gives 0.5.